The MySQL export writes broken SQL when the right-most grid column is excluded with "Don't Export or Print This Column". A comma is still written after the last column that is exported. This shows up in the CREATE TABLE column definitions, in the INSERT column list and in every row of values, so the script won't load. Hiding a column in the middle works fine. The export should produce valid SQL no matter which columns are hidden. The export test should hide the last column (ApprovedBy) so this case stays covered.

The SQL export loops over the grid's column styles and only writes the columns whose `isPrintColumn` extended property is -1. After each column definition, column name and row value, it adds a comma whenever `i < gcoll.Count - 1`. That test asks whether the column is the last one in the grid, not whether it is the last one being exported. If the final grid column is excluded, the last exported column still counts as "not last", so it gets a trailing comma. The output then has `varchar(100),` just before `) TYPE=MyISAM;`, a dangling comma before `) VALUES`, and another before each row's closing parenthesis.

The current test hides Weight, which sits in the middle of the grid, so every comma lands in the right place and the bug never shows. I'll switch the hidden column to ApprovedBy, the last column. Every expectation that depends on which column is missing then has to change. The CSV header now lists Weight and ends at CheckedBy. The INSERT column list swaps ApprovedBy for Weight. The DoesNotContain checks for HTML and SQL, and the XML node query, look for ApprovedBy instead of Weight. The P-2 and P-5 value rows keep the same number of fields, since one empty column replaces another. The P-5 EndsWith check already expects `'');`, so it will fail today and pass once the SQL is fixed.

For the fix, I'll first find the index of the last column that has `isPrintColumn` = -1. Then I'll use `i < lastCol` in both comma checks: the one shared by the definition and name lists, and the one in the per-row values. Other options exist. I could trim a trailing comma after each loop, but lineStr and columnNames are built up in more than one place, so that would be fiddly. I could collect the pieces into lists and join them, but that means a bigger rewrite of the existing string building. A pre-pass uses the same property lookup the loop already does, so it keeps the change small.

For edge cases: if no column is exported, lastCol stays -1 and no comma is ever written. If only one column is exported, it is its own lastCol and gets no comma. A hidden first column needs no special handling, because commas always follow a column and never come before one. I should check that the pre-pass reads `isPrintColumn` through `gcoll.Item(i).MappingName` in the same way and the same order as the main loop, so the indexes line up. The CSV and HTML writers probably handle excluded columns on their own. The test's CSV header still ends with a comma after CheckedBy, and I'm not changing that here.

Besides the unchanged EndsWith on the last values row, the test needs a new assertion on the CREATE TABLE tail: the `CheckedBy varchar(100)` definition followed directly by `) TYPE=MyISAM;`. I'll normalise CRLF to LF before comparing so the check doesn't depend on line endings.